In the host selection dialog, the flag that tracks whether an SSH connection attempt is in progress has a misleading name. It suggests the form is waiting for a parse, when it is really waiting for a background connection to finish or fail. Readers of the Cancel and connect handlers get confused by this. The name should say what the flag actually tracks, and behaviour should stay the same.

The form keeps a property called waitingForParse. It is set to true when the selected item is a ConnectionEntry.SshEntry, just before backgroundSessionInitiator.BeginConnect is called and the "connecting" label and progress bar are shown. It is set back to false in the completion handler, after any "Cannot connect" message box is shown. btnCancel_Click reads it to decide whether to hide the indicators and call backgroundSessionInitiator.Cancel(). Nothing in these paths parses anything. The flag only tracks an outstanding connection attempt, so I'll rename it waitingForConnection.

This is a pure rename. I'm keeping the property getter and setter bodies as they are and updating every reference: the declaration, the cancel handler, the SSH branch of the connect logic, and the completion handler. The property is private to the form, so nothing outside it should break, though a quick project-wide search is worth doing. A test doesn't need much. Cancelling while a connection is pending should still call Cancel and hide the progress UI, and a failed connect should still clear the flag.